The nested namespace-alias scanner in the symbol completion visitor declares that it enumerates strings, but it has no members that carry out that promise, so it does not compile and cannot be used. Its name logic also depends on cryptic, unreadable accessors and lookup tables. I want the scanner to work as a real, resettable enumerator over the names a symbol can be written with in a given naming context. Its name logic should read through clearly named symbol and editor helpers. The names it offers, and their order, must not change.

The scanner is a private partial class declared as IEnumerator<string>, IEnumerator and IDisposable. Its only member is the static iterator GetAccessibleNames. That iterator first decides whether the symbol qualifies. It must be a function, type, constant or namespace whose parent is not a ClassSymbol, and its name must not be in a reserved list. A qualifying symbol gets its fully qualified form first. If a current namespace is set and stripping that namespace prefix leaves a non-empty remainder, it yields that remainder next. Then, for each alias whose target starts the symbol's name, ignoring case, it yields the alias rewritten form where the name goes on at a backslash, or the bare alias for an exact match on a type. No instance state and no Current, MoveNext, Reset or Dispose exist, so the interface declaration is unmet.

I will add the instance side as a thin wrapper over the existing iterator rather than duplicate the walk as a hand-written state machine. The constructor takes the symbol and the naming context, stores both in readonly fields, and calls Reset. Reset obtains a fresh enumerator from GetAccessibleNames. Current, MoveNext and Dispose delegate to it, and the non-generic Current returns the typed one. Because the constructor calls Reset, the inner enumerator is never null. The iterator is lazy, so building the scanner costs nothing until the first MoveNext. Reset works without hidden state because each call simply asks the iterator for a new pass.

The other part is readability. I am replacing the opaque calls bga, bgb and ape with GetSymbolTypes, GetParent and GetLowerName. SymbolTable.ls becomes EditorHelpers.ReservedClassNames, and SymbolTable.lv becomes EditorHelpers.MatchNamespacePrefix. Those helpers have to exist under those names with the same meaning, and I still need to check that in the symbol and editor helper code. The conditions themselves stay exactly as they are. The ordinal boundary check still requires a backslash right after the alias target, so an alias for A\B does not match A\BC. A name exactly as long as the target still yields the bare alias only when the symbol's kinds equal Type alone. The resource-string prefix on the qualified form stays untouched. In the alias-symbol enumeration above, the owner passed to the BaseSymbol constructor needs an explicit cast to BaseSymbol. Its declared type is probably broader than the constructor's parameter.

The edge cases follow the existing guards. A null naming context still gives only the qualified form, since the early exit after it checks naming == null. A symbol whose parent is null or a class gets no names at all. A reserved name also gets no names. A namespace match that consumes the whole name offers no empty short form, because the index must stay below the name's length. Dispose disposes whichever pass is current. Reset does not dispose the previous pass. That is harmless for this iterator because it holds nothing needing cleanup, as far as I can tell.

Other places need changes too. The callers of these accessors across the analysis code have to move to the new names, as the related ClassSymbol and CompletionVisitor code is doing. The empty-sentinel and SymbolInfo property renames in the completion visitor belong to the same cleanup, and anything still referencing the old names will break the build.

Tests should pin several things down. The scanner must yield exactly the sequence GetAccessibleNames yields: qualified form, then namespace-relative form, then alias forms. Reset must replay that sequence from the start. A class member must yield nothing, and so must a reserved name. An alias to A\B must turn A\B\f into the alias followed by \f and must not touch A\BC. A null naming context must give only the single qualified name. An exact alias match must give the bare alias for a type but not for a function.